The dashboard monitoring UI test registers its standalone terminal as 127.0.0.87 / MF-87 and punches card 8701. That identity probably clashes with terminal or card data used elsewhere in the shared test data. The test should use an identity no other test or seed row uses, so it stays independent.

Right now the test seeds HR data with HrUi.Seed and registers a standalone terminal through Devices.Register at 127.0.0.87 named MF-87. It opens MainForm, waits until the monitor is active and online, and punches card 8701 at 07:00 today. It then waits and asserts that exactly one event is recorded for that terminal and time. The seed rows are being reworked: the attendance test now relies on seeded e-mail settings instead of creating its own config. So .87 may now be taken by seeded data or another test. If it is, the "exactly one event" check becomes unreliable.

I'll move the test to 127.0.0.79 with name MF-79. The address, the terminal name and the card number follow one convention: the last octet as suffix and 01 as the card. So the card becomes 7901 to stay consistent. I still need to check that .79 and card 7901 aren't used by other tests or the seed. I also need to check that whatever HrUi.Seed sets up still matches a 7901 punch. The assertions themselves stay the same.